The "next wave" button is too generous and splash damage is too strong. Clicking it pays 50 gold every time, even during the opening countdown, after the last wave, or when it is clicked several times before the next wave actually comes out. A player can farm gold by clicking. Gold should only be paid when a click really brings a wave forward. Separately, an exploding bullet keeps splashing the enemies around its target every frame until the target dies. It should splash once per hit. Both problems break the game's balance.

Today the button's mouse handler calls SpawnControl.NextWave and then adds 50 to oro regardless of the outcome. NextWave only checks indice < hazard.Length before bumping indice. Nothing stops it during the countdown. Several quick clicks each raise indice and each pay. Because the check is against hazard.Length rather than the last index, a click can also push indice past the final wave. In Creature, the explota flag stays set after a hit, so ExplotarAlrededor runs every frame until the enemy dies.

I'll have NextWave return whether it started a wave, and pay gold only when it returns true. To decide that, I'll reuse the existing start field as "a wave is out and the next may start now". Iniciar sets it right after launching a wave. It clears it when the field empties and it bumps indice itself. NextWave clears it when it bumps indice. That single flag covers the countdown (not yet set), repeated clicks (cleared by the first), and the gap between a cleared wave and Iniciar moving on. Tightening the bound to hazard.Length - 1 means the last wave cannot be skipped past. For splash, I'll clear explota right after ExplotarAlrededor, so the splash happens once, the same way the slow is consumed once per hit.

The tests need adjusting. The NextWave test should check that a click during the countdown leaves oro at 50. It should check that two clicks in a row pay only once and that waves still overlap. A later click should then bring the following wave and pay again. The HUD test clicks after only 3 seconds, which is probably still inside the countdown, so it must run past 5 seconds first. Its mana expectation then follows the longer run. The explosion test should now expect the hit enemy's health to stay the same on the next frame.